Some local variable names in the key-definition code make the logic harder to follow than it needs to be. In the KeyID setter, the bytes returned by SpecialID sit in a variable called "spe". In the routine that splits Byte1 into Special1 to Special3 and decodes Byte2, the bit table is "sdText", the found bit is "data", and the decoded virtual key is "value". None of these names says what the variable holds. I want them renamed to describe their contents, and the behaviour must stay exactly the same.

Today the KeyID setter calls SpecialID(keyID), stores the result in a local named spe, and copies its four elements into Byte1 to Byte4 when the array is non-empty. Further down, a routine clears Special1, Special2 and Special3 and then walks a list of the eight single-bit masks, 0x01 up to 0x80. It makes three passes. On each pass it takes the first mask that is set in Byte1, removes that mask from the list, and assigns it to Special1, Special2 or Special3 in turn. The list is sdText and the found mask is data. After that, Byte2 goes through ConvertKey.Dekey to a Windows virtual key held in value, and KeyInterop.KeyFromVirtualKey turns it into a WPF Key whose numeric value goes into Noraml.

The problem is readability, not behaviour. sdText hints at text when the list actually holds modifier bit masks. data and value are generic names that say nothing. spe is an unclear abbreviation. I'll rename them to keyBytes, modifierBits, bit and virtualKey, so each name states what the variable holds and the surrounding comments line up with the code.

I'm keeping this to local renames only. I could also tidy the one-line setter, rename the misspelled Noraml property, or replace the list-and-remove loop with direct bit tests. Any of those would widen the change. Noraml is a member, so renaming it could touch other code or stored data. Reworking the loop would risk changing which bits land in which Special slot, which depends on the list order and the removal after each match. A pure rename keeps the loop order, the break on first match, the `bit > 0` guard and the switch on i exactly as they are. The Chinese trailing comment on the setter line stays too. Because every renamed name is a local, nothing outside these two methods has to change. Still, I'll check that none of the new names clashes with a field or property in the class.

A test should pin down behaviour that must not move. Setting KeyID should give the same Byte1 to Byte4 as before. A Byte1 with several bits set, for example 0x07 or 0xFF, should still fill Special1, Special2 and Special3 with its lowest three set bits in ascending order. A Byte1 of zero should leave all three at zero. Noraml should hold the same Key value for a sample of Byte2 codes.